In the Facebook wrapper inside LuaFramework, the result handlers that ShareLink, FeedShare and GetAppLink pass to the SDK carry numbered local names such as callback2 and callback3. Each of these methods also takes a parameter named callback, the LuaFunction that receives the outcome. The numbered names say nothing about what the handler is for, and they are easy to confuse with that parameter. The locals should get names that describe their role. Behaviour must not change: the same SDK calls with the same arguments, and the same messages sent back to Lua.

Today ShareLink and FeedShare each build a FacebookDelegate<IShareResult> in a local named callback3. GetAppLink builds a FacebookDelegate<IAppLinkResult> in a local named callback2. Each local is defined inline as an anonymous delegate that checks for a null result, logs with Util.LogOnScreen, and calls callback.Call<string>(message) on the Lua side. The local is then passed as the last argument to FB.ShareLink, FB.FeedShare or FB.GetAppLink. The trouble is the naming. callback2 and callback3 sit right next to the LuaFunction parameter called callback, and the numbers suggest a series of three that does not exist in any one method. Someone reading the delegate body has to stop and work out which "callback" is which.

I will rename the share handlers to shareBack and the app-link handler to appLinkBack. Each new name fits the result type it handles. I am keeping the locals rather than inlining the delegates into the FB calls. The bodies are long, and the calls already carry several conditional Uri arguments, so inlining would make them harder to read. Each local is used exactly once, in its own method's FB call, so every rename touches only the declaration and that one call site. Nothing else in the file depends on these names, and I am leaving the delegate bodies exactly as they are.

This goes with similar renames of numbered locals in other wrappers, such as the values2 dictionary in the AppsFlyer event code and string_1 and obj_1 in the pay code. A test should confirm that each method still compiles and still passes its handler to the right SDK call. It should also confirm that the Lua callback still receives the same message strings, both for null results and for normal ones.